The cloud spawner's newOne method is harder to read than it needs to be. It declares a throwaway tile_high variable and an uninformatively named gameObject2 up front, far from where they are used. I'd like it tidied so the random spawn height and the spawned cloud read clearly. Behaviour must not change: same height range, same reset to 2.7, and same random flips.

Today newOne declares tile_high and gameObject2 at the top. It assigns tile_high from Random.Range(2.62f, 4.0f), moves the spawner's transform to that y, and instantiates prefab1 into gameObject2. Then it resets the spawner to y 2.7 and multiplies the clone's localScale x and y each by Random.Range(0, 2) * 2 - 1, which mirrors or keeps each axis. tile_high is used exactly once, so I'll put the Random.Range call straight into position.y. I'll declare the instance where it is created, under a name that says what it is, cloud. The order of the Random calls stays the same: height first, then the x flip, then the y flip. So the behaviour and the random sequence are unchanged. I am deliberately not restructuring the move-spawner-then-reset pattern or the duplicated scale reads. That would go beyond a naming cleanup.

The same tidy-up applies to the sibling spawners and other scripts. Where an Instantiate result is never used, the cast and the local should go. Where a temporary holds a texture only to assign it, that should be inlined. A test would check that spawned clouds land with y between 2.62 and 4.0, that the spawner ends at y 2.7, and that the scale magnitudes match the prefab's, with signs of ±1.